Some local variables in the headless renderer carry names that say nothing about what they hold. The measuring renderer used to size a structure is called r5, its bounding box bb5, and the bitmap cast used when writing TIFF output is bmp2. Readers have to trace each use to work out what these are, which slows review of the sizing and TIFF-saving paths. The names should describe their roles. Behaviour must not change at all: the measured dimensions, the monochrome threshold, the DPI handling and the disposal of bitmaps all stay exactly as they are.

The sizing routine copies the molecule and creates a throwaway MoleculeRenderer named r5. It copies prefs into it, resizes it to 2000 by 2000 for measuring only, and switches it to ScaleToStdBondAbs. It then adds and scales the molecule and reads the bounding box into bb5. Width and height come from screendistance of the box sides. If both come out negative, it falls back to the raw box size. The names r5 and bb5 read like leftovers from a numbered series of attempts, and nothing nearby explains the "5". I want names that say what these objects are for, so I will use measuringRenderer and measuredBox.

The TIFF save path has the same problem with bmp2. In the Group 4 branch it holds bmp cast to Bitmap. It is read pixel by pixel, with brightness below 0.7 giving a cleared bit, to build the 1bpp image. It is disposed after bmpmono is saved, and bmp is disposed right after. In the DPI branch bmp2 is a using variable that gets SetResolution from ImageDPIValue and is saved with a 24-bit colour depth parameter. I am calling it bitmap in both places. The two declarations are in separate scopes, one inside the EmitGroup4TIFFiles block and one in the using statement, so reusing the name causes no clash. The name does not collide with the type Bitmap, because C# keeps them apart by case.

I considered other options the code suggests, such as dropping the cast variable and using bmp directly. bmp is apparently typed as something broader than Bitmap, given the cast, and GetPixel and SetResolution need the Bitmap reference. Removing the variable would mean recasting at each call, or changing how dispose ordering reads. That goes beyond a rename, so I am keeping the structure and changing only the identifiers.

The edge cases are about not changing behaviour. The rename has to cover every use. In the measuring block that means the prefs copy, Resize, the scaling mode setting, AddMolecule, ScaleMolecule, GetStructureBoundingBox, both screendistance calls, and the negative-size fallback. The "both negative" condition stays as width < 0 && height < 0. The threshold stays !(brightness < 0.7). The Group 4 branch keeps its double dispose of bitmap and bmp, since both refer to the same object. I am not fixing or reshaping that here. The using block still disposes the Bitmap, and bmp.Dispose still follows it.

The same kind of cleanup applies in the metafile drawing code, where the Array returned by Clipboard.DrawMetafile is called A. Its four values are read as x, y, width and height to compute Coords. I will rename it to drawnBox at the same time and leave the arithmetic and the AgeUp call alone. These are all local variables, so nothing outside their methods refers to them, and no callers need updating.

No new behaviour means nothing new to test. Still, existing tests, or a quick check, should confirm that the computed width and height for a sample molecule match the earlier results. They should also confirm that Group 4 and DPI-tagged TIFF outputs are byte-identical to what the code wrote before. A clean compile is the main guard that every reference was renamed.